The goals screen code uses local names that mislead. `hovered` often holds the selected goal. `pixels` holds tile coordinates that are only later scaled to pixels. `x` in the goal info drawer is a saved layer, not a position. `x2` is a shelf column next to a parameter also named `x`. `p1`/`p2`/`p3` sit beside a rect named `p`, and `ok` is an animation frame. These names make the progress and badge logic easy to misread. I want clearer local names so the code can be maintained safely, with no change at all in what the screen draws or does.

Each of these names says something different from what the variable holds. In the main draw routine, `hovered` starts as `selectedGoal` and only becomes `hoveredGoal` when something is under the cursor. It is really the goal shown in the info panel, so I will call it `shownGoal`. In the panel positioning code, `pixels` is built from tile counts, and the comment says as much: 20 minus half of 34 plus 0.5 is 3.5 tiles. It is multiplied by 8 only when the Rect is built. Calling it `tiles` makes the `* 8` read as the conversion it is.

In `DrawGoalInfo`, the value from `R.lget()` is stored in `x`, set aside while `R.lset(0x4)` is active, then restored. In a drawing method, `x` reads as a coordinate, and the method works with `p.x` right next to it. The name `layer` says what is saved and restored. In `Shelf`, the loop counter `x2` exists only because the parameter `x` is already taken. It counts 8-pixel columns across the shelf header, so I will name it `column`. The particle code's `ok` is the index into the four-entry sprite table, `(int)(Time.unscaledTime * 8) % 4`, so I will call it `frame`.

The progress block in the goal tile matters most. `p1`, `p2` and `p3` sit next to the rect parameter `p`, and the badge check and the claim check both compare `p3 == 1`. I will rename them `progress`, `total` and `fraction`. While doing so I can drop the redundant cast on the divisor. With the numerator cast to float, `total` is promoted anyway, so this stays float division and not integer division.

I need to keep that edge case exactly as it is. The existing comment says that a total of 0 yields NaN or infinity and never 1, so such a goal shows no badge and cannot be claimed. Float division gives 0/0 = NaN and n/0 = ±infinity, both of which fail `== 1`. The comment stays accurate. The count display still checks `total >= 1 && smallGoal == false`. It still builds the "progress/total" string and still lets `progressOverride` replace it when that is not empty.

I am not going further than renaming. I could pull the fraction test into a helper or replace the float equality with an integer comparison such as `progress == total`. But that would change behaviour in cases like a zero total where both are zero, and this work is meant to be behaviour-neutral. Everything I rename is a local variable or loop counter, so nothing outside these methods refers to them, and no other file needs to change. Within each method I do need to update every use, including the second `fraction == 1` in the click-to-claim branch and both indexings of `icons[frame]`.

To check the change, a test should confirm that behaviour did not move. The info panel should show the hovered goal when there is one and the selected goal otherwise. The panel rect should come out at the same pixel position as before. The render layer should be restored after `DrawGoalInfo`. The badge and claiming should trigger only when progress equals a nonzero total. A goal with total 0 should show no count, no badge and no claim. The count text should still be formatted as before, with the override taking precedence. Particles should still cycle through the four sprite frames.